When a measurement result is loaded and its raw control value matches no code, the control field shows empty but still carries the previous measurement's associated code. Stale state can then be used later. The control field should be fully reset for each new measurement.

Before each new measurement is displayed, the reset block clears the Text of edtSetting, edtControl, edtOutDelay, edtOutDiviation and edtCorrection so no old value leaks through. Later, the raw unsigned unitValue is compared as text against each node's codeValue. On a match, edtControl gets the node's Description, and probably the Tag as well. With no match, nothing is written, so edtControl.Tag keeps whatever the last matching measurement set. The comment there even documents that stale Tag. Anything that later reads the Tag would then act on a code that doesn't belong to the current result.

The simplest fix is to clear edtControl.Tag to null in the same reset block, next to its Text. That keeps all per-measurement resets in one place, instead of adding an else branch in the matching loop, and it covers every path where no match happens. I also need to update the comment so it says the Tag stays cleared. Whatever reads edtControl.Tag elsewhere still needs a check that it handles null. A test should load a matching measurement, then a non-matching one, and assert the Tag is null and the Text is empty.